When a chosen share target is relaunched, its extras are copied back as plain strings. Any extra that is not a plain string, such as the HTML text sent to mail apps, is lost or reduced to a bare string. Mail targets should receive their HTML text intact.

Right now the code rebuilds startIntent from the chosen intent. It copies the action and the class name, then copies the extras by building a dictionary over bundle.KeySet(). Each value in that dictionary comes from bundle.GetString(key). For an extra stored as a character sequence, GetString does not return the sequence, so the HTML body meant for mail targets arrives as null or loses its formatting. I plan to read each value with bundle.GetCharSequenceFormatted(key) so that styled text survives, and plain strings should still come through because a string is a character sequence.

I am choosing this over type-switching on each value because the extras this fix is about are text-like. Non-text extras would still be missed and probably need a look. Changing the value type means the PutExtra overload chosen in the loop changes too, so I need to check it compiles against the char-sequence overload. A test should send both a plain text extra and an HTML text extra through this path and confirm both arrive on startIntent unchanged.